When some experts have not filled in a given judgement matrix, the matrix-weighted aggregation (numerical and level mean) gives the other experts' judgements the wrong expert weights. This skews the group result. Each contributing expert's judgement should be scaled by that expert's own weight, while experts without the matrix are simply left out.

Inside the j<k loop, sumJk loops over every expert with index n. For each expert it fetches that expert's matrix through GetMatrixFromExperts and skips the expert when that returns null. The weights array, however, was built only from experts that hold this matrix. So weights[n] points at the right expert only when no expert before it is missing. Once an expert lacks the matrix, every later expert takes its neighbour's weight, and the index can even run past the end of weights.

My fix is to keep a separate counter m that counts only the experts with a non-null matrix. I use weights[m] in both the level-mean and numerical branches and increment m only after an expert contributes. This depends on weights being built in the same expert order, which I expect but should check where it is built. I could instead rebuild weights to align with all experts, but that would touch more code. A test should put an expert without the matrix between two experts that have it, for example weights 1, (missing), 2 with judgements 3 and 6, and check the first result weight under both matrix-weighted algorithms.